The teacher export code in this area uses cryptic local names. The parsed begin and end bounds of the query period are called ctime and ltime. "ltime" in particular reads like "last time" rather than "end time". The external teacher id parsed from TeacherId is called sFlag, as if it were a boolean. The record looked up from that id is just "temp". Readers have to trace each one to learn what it holds. I want these locals to say what they mean, consistent with sibling export and import code, with no change in behaviour.

Right now the method parses BeginTime and EndTime with DateTime.TryParse into nullable locals ctime and ltime. An unparsable value leaves that bound null and the side open. It then passes both to Inner.GetTeacherDetails. Later, for each row, Guid.TryParse on item.TeacherId decides whether the teacher is external. If it succeeds, the parsed Guid, named sFlag, goes to Extemal.GetModel. The returned object, named temp, supplies CompanyName for the unit column, and the type column is set to "外聘". Nothing is broken. The names just hide intent: sFlag is a Guid, not a flag, and ltime suggests "last" rather than "end".

I'm renaming only: ctime/ltime become beginTime/endTime, sFlag becomes externalTeacherId, temp becomes externalTeacher. beginTime and endTime match the sibling export methods getting the same treatment, so the same concept reads the same across files. I considered leaving the inner tempdt locals or restructuring the parsing into a helper, since the two blocks are duplicates. That would turn a pure rename into a refactor, so I'm leaving them. Renaming the Extemal member is also out of scope, whatever its odd spelling means. The new names must not shadow the BeginTime/EndTime properties. C# is case-sensitive, so beginTime and BeginTime coexist, though I need to check that no other local in the method already uses these names.

Since only identifiers change, there are no new edge cases. A test can pin down that an unparsable BeginTime or EndTime still reaches GetTeacherDetails as null. It can also check that a Guid-shaped TeacherId still yields the external company name and "外聘", while any other id takes the else branch as before.